Loading more search results has two bugs. The page counter moves forward even when nothing is fetched, because there are no more pages or a load is already running. Pages then get skipped or the counter drifts. Separately, clearing filters crashes if a facet list (language, publisher or type) has never been filled. Loading more should advance the page only when it actually fetches, and clearing filters should work when some facets are missing.

Right now LoadMoreItemCommandExecute increments CurrentPage and resets searchFinished before it checks morePages and IsBusy. The comment there even admits the counter moves when no request is made. So a scroll-triggered load that arrives while a fetch is in flight, or after the last page, bumps the page number anyway. The next real request then asks for the wrong page. I'll move the increment and the searchFinished reset inside the guard so both happen only when a request actually goes out. Just undoing the increment in an else branch would also work, but it is clumsier.

ClearFiltersCommandExecute loops over facetLang, facetPub and facetType directly. Any of these is probably null until a search returns facets, so clearing filters early throws. I'll use an empty SearchFilter sequence when a facet is null. That keeps the existing per-facet loop logic, and its IndexOf calls run only when the list exists. Tests should check that CurrentPage does not change when IsBusy is true or morePages is false, and that clearing filters with null facets does not throw.